Several names in the local message handler are hard to read or misleading. The pending-call field and property that hold the error callback are called "error state", which suggests arbitrary state rather than a callback. The add and remove service methods carry a stray "2" suffix, as if an older version still existed. Local variables named `neut`, `asmAppCA` and `curProc` say nothing about what they hold. I want clear, accurate names throughout, with no change in behaviour, so that the timeout, disconnect and response paths are easier to follow and maintain.

The handler tracks outstanding calls through the nested `PendingCall` class. It keeps a success callback and an object field, `m_errorState`, reached through the `ErrorState` property. That name is misleading. Where a call is registered, the error callback passed in is stored as `ErrorState`. When a call times out, or the host disconnects while calls are still waiting, that object goes to `InvokeCallErrorCallback`. The response path also reads it back into `errCallback`. In every case it is a callback, typed as object. I will rename both the field and the property to match that use, as `m_errorCallback` and `ErrorCallback`.

I am keeping the type as object. Narrowing it to a specific delegate type might be nicer, but that would change how `InvokeCallErrorCallback` receives the value. It could also affect what callers can pass in. This is meant to be a pure rename with no behaviour change, so I am leaving it alone. `Clear()` now resets `ErrorCallback` to null instead of `ErrorState`. Clearing works exactly as before.

`AddService2` and `RemoveService2` have a suffix that suggests some other version, and nothing in the handler explains it. I will rename them to `AddService` and `RemoveService`. Before doing that I need to check for clashes. Both take a string, a `Delegate` and, for add, an `ArgMap`. I have to confirm the handler has no existing `AddService` or `RemoveService` overload with the same parameters. `RemoveService` only calls `ServiceRegistry.RemoveService(svcName, Manager.LocalNodeId)`. That is a call on another type, so it is not a recursive call into itself. The callers outside this class also need updating. The protocol-side context class has four public `AddService` and `RemoveService` overloads, split by `ServiceNoWaitCallback` and `ServiceCalledCallback`. They call `localHandler.AddService2` and `localHandler.RemoveService2`, so they must switch to the new names. I should search the rest of the project for any other use of the old names, probably in tests or other internal helpers.

The local renames are simple. `neut` always holds the result of `GetInvocationList()`, in the subscription listing, local delivery and publish fan-out. I will call it `invocationList` each time. `asmAppCA` is the result of `Assembly.GetEntryAssembly()` in both the host-info reply and the service-parameter reply, so it becomes `entryAssembly`. `curProc` in the memory-usage setup is a `PerformanceCounterCategory` for "Process", not a process at all, so `processCategory` describes it better. The null check on the entry assembly stays the same. So does the per-delegate try block in local delivery, and the check on `Target` in the listing.

There are no real edge cases, since nothing changes at run time. The one risk is missing a reference, or a name clash from overload resolution. The compiler will catch both. One more spot needs care. `ErrorState` might be reached by reflection or named in a string somewhere. That seems unlikely for an internal nested class, but a quick search is still worth it.

Tests should pin down that behaviour is unchanged. A call that times out should still invoke its error callback, with `MessageErrorCode.Timeout` and the timeout message. A disconnect should still invoke it with `MessageErrorCode.Disconnected`. A normal response should still reach the success callback. Registering and removing a service through both public overloads should still work end to end.